In the scene setup for a mission, the nuke's reach still takes in the player's own side. The test has to strip out the ship, colony, shield generator and special collectable by hand before checking what a nuke strikes. The colony and shield generator don't take enemy shots the way the defences they stand in for should. Built turrets don't reliably detect enemies in range. The special collectable's toughness is left at whatever its stats default to. The field should sort these by layer the way the player's shots do, so nukes and turrets hit enemies only and a nuke brings the collectable down.

Today the setup puts the colony and the shield generator on the ground with hover and buildable components, but it never gives them a layer. The defence prefabs are marked as the player's, with a turn speed and an attack range, but their TriggerCollector ranges keep whatever layer the prefab carries. The special collectable sits on EnemyHitLayer with a bare Stats. So anything that sorts targets by layer, such as the nuke's reach or a turret's range, can't tell the player's buildings from enemies. It probably also misses enemies it should meet. The nuke test proves this: it deletes every non-AI entry from the reach's collected list before tapping the button.

I'll fix this with layers rather than by filtering in the nuke or turret code. The layers already carry the rule about who meets whom, and the player's shots already work through it. The colony and shield generator go onto PlayerHitLayer, since they are defences enemies seek and shoot at. Every TriggerCollector under a defence prefab, inactive children included, goes onto PlayerShotLayer, so a turret's range meets enemies exactly as a player shot would. The collectable's Stats gets SetHealth(35f), matching the nuke blow that is meant to bring it down. I'm inferring that figure from the nuke's max health and still need to check it against the nuke code.

While I'm in this file, I'll tidy the bonus-box pool. The debris drop table picks boxes by index into specialBonusBoxes: 9, 6, 7, 8, 4 and then 10. That silently goes wrong if anyone reorders the pool. I'll create the upgrade, ammo and EMP boxes and the three special boxes as named locals first, then use those names in both the pool and the drop table. The order and mapping stay as they are: ammo, the bomb, EMP and decoy specials, upgrade, the decoy box, then the EMP box. With that done, the System.Collections.Generic import looks unused, and I'll drop it if nothing else in the file needs it.

Two guards come out. When a defence prefab fails to load, the loop currently skips it with `continue`. Now that these prefabs must have their ranges set, a missing one should fail loudly, so I'll cast the load directly. The clip-end watcher's Update returns early when clipOwner is null, which would hide a mine whose arming clip was never wired up. I'll remove that check too. The edge case is a mine without an animation owner, which will now throw. That's acceptable only if every mine prefab has one, and I still need to confirm that.

On the test side, the driver and the affected tests set a fixed Random.seed, so what a test plays matches what it checks. The nuke test puts its still enemy at (-1, 1, 0) instead of straight down. It should no longer prune the reach list. Instead it should assert that nothing with isPlayer is in it and that the ship's shield stays at its maximum after the strike. It can also go on to buy nukes in the store and see the count reach 5.

The defence test should pin the turret behaviour: a cannon turret dragged out of the ship's range, but in an enemy's range, brings that enemy down, and the enemy is still active before the drag. The box test makes the ship immortal so a stray hit doesn't end the run while it collects drops. The drop table's behaviour itself shouldn't change, and the box test should keep passing with its fixed seed and immortal ship.